SettingsManager does not work. Its static collections, the registry root path and the colour-scheme table are declared but never given values, so the first call, such as loading definitions, looking up a key or saving, hits nulls. Settings must load, validate, save and read back under HKCU\Software\ObteTo\<acronym>. The options dialog, the formatting page and the other callers depend on it.

SettingsManager declares `_SchemeColors` as `static readonly` with no initializer, and the node, item, quick-list, help, reset and cookie stores and `_AppRootPath` are probably declared the same way. Nothing assigns them, so they stay null. Because they are readonly, only a static initializer or a static constructor can set them. I am putting all of them in one static constructor rather than in scattered field initializers. That way the order is explicit, and `_AppRootPath` can be built from `AppInfo.Acronym` in the same place. The root must be "Software\\ObteTo\\" plus the acronym, because the installer backs up its "Settings" and "Servers" subkeys and the server list reads from them.

All the dictionaries use `StringComparer.OrdinalIgnoreCase`, since keys in the XML definitions and keys in callers may differ in case. The frmOptions page map does the same. `_SchemeColors` is indexed by the ColorScheme value, with Color.Empty for Automatic. I still need to check that its eight entries line up with the enum's members and their order. A test should initialize from XML definitions, check that ContainsKey finds a defined item, check that an out-of-range value is refused and the default kept, and check that a valid value is saved to the registry under the settings key and reads back.